The aiming-angle calculation for a caster's shot uses a raw literal, 57.29577951308232, to convert radians to degrees. This is hard to read and easy to mistype. The conversion should read clearly as radians-to-degrees and still give the same firing angle.

Right now the angle toward the target cell is worked out from the vector between the cell's shifted position and the caster's DrawPos. That vector goes through Mathf.Atan2(diff.z, diff.x), and the result is multiplied by a double literal, 57.29577951308232, which is then cast to float. After that the code adds -90 and takes the value modulo 360. The literal is 180/π, but a reader has to recognise that, and the cast makes it look as if precision matters here. Unity's Mathf.Rad2Deg is the same factor as a float constant, so I'll use it in place of the literal and the cast.

The expression is already in float after the cast, so the result should not move beyond float rounding. The existing comment's examples still hold: due north gives 0 and due east gives -90. Spread, shot height and the later arguments stay as they are. The same literal probably appears in other files, and it is worth searching for it. A test should confirm the north and east cases return 0 and -90.